The warning panel on the ribbon only refreshes when a document is opened, so it goes stale. If a committed transaction creates elements that need norms reassigned or re-exported, no warning appears until the document is reopened. When the user switches to a view of another open document, the panel still shows the first document's warnings. The norms pane also keeps old data after a transaction, because it only refreshes when the selection changes. The "Режим" panel has no buttons but shows at start-up anyway. Warnings and the pane should follow edits and the active document.

Right now OnStartup calls UpdateUI(null) once and subscribes only to DocumentOpened. RegisterNormsPanel hooks SelectionChanged, and OnSelectionChanged builds the norms collection and the link proxies directly from e.GetDocument(). Nothing reacts to a committed transaction or to the active view moving to another document. The warning pulldowns therefore reflect whatever document was opened last, not the one the user is editing. Separately, ContextModePanel has no buttons, yet nothing hides it at start-up.

I'll subscribe to ControlledApplication.DocumentChanged and to UIControlledApplication.ViewActivated in OnStartup, and unsubscribe both in OnShutdown next to DocumentOpened. DocumentChanged calls UpdateUI with e.GetDocument(). It also refeeds the norms pane, because a transaction can change the norms stored on the selected elements without changing the selection. ViewActivated only needs UpdateUI(e.Document), since the warnings belong to whichever document is active. To reuse the pane logic, I'll move the body of OnSelectionChanged into an UpdateNormsPanel(Document) method. The SelectionChanged handler then becomes a one-line forwarder. Polling on idle would also work, but the event handlers are cheaper and line up with how the warnings are defined.

There are some edge cases. _normsPanelViewModel stays null when RegisterNormsPanel fails, so the DocumentChanged handler must skip the pane in that case, though UpdateUI should still run. Both new handlers run inside Revit's event dispatch, so I'll wrap them in try/catch and log through Logger.ErrorException rather than let an exception escape. ContextModePanel might not have been built, so I'll null-check it before setting Visible = false, and I'll do it before the first UpdateUI. Elsewhere, the module that launches the estimating process records DocumentIdModuleSetNorms when it starts and clears it on exit. That probably matters for which document UpdateUI considers during view mode, and it still needs a look.

For tests, I'll share the setup of ContextWarningPanel and the two pulldowns through a helper, because BuildUI needs WPF. The new test should run OnStartup against a UIControlledApplication and open a document with a stored-norms wall. After a committed transaction that adds a copy carrying the same norms, the panel and the change pulldown should become visible. Opening another document should hide the panel, and reactivating the first document should show it again.